The selection manager in Gandalf.Managers goes out of sync with its owner when the owner's element list is reset. A Reset notification is ignored today. Elements that were dropped in the reset keep their SelectedChanged handler and stay in the selection, and elements that arrived through the reset are never tracked.

Separately, when a selection clears the previous ones (single selection, or an item that clears others), the deselected items' child elements are left in the owner's list.

After a reset, the manager should track exactly the selectable elements the owner holds. Clearing a selection should also remove the child elements of the items it deselects.

Collection changes are dispatched on the action. Add and Remove call Track and UnTrack, and Reset falls through to a bare break. Because the manager keeps no record of which elements it has hooked, a reset has nothing to compare against. Stale elements keep their handler and their place in selectedItems, and new ones are never subscribed. I'll keep a trackedItems set that Track and UnTrack maintain alongside the handler subscription. On Reset I'll diff it against owner.Elements.OfType<ISelectableItemPageElement>(): untrack whatever is no longer present, and track whatever is new. Rebuilding from scratch would also work, but it would untrack and retrack survivors and churn the selection state, so diffing is gentler. UnTrack already removes still-selected items from the selection, and Track already adds ones that are already selected, so the selection follows the owner's list without extra work. The first diff needs to be materialized with ToList, because UnTrack mutates trackedItems while I iterate.

In Choice_SelectedChanged, the clearing branch sets IsSelected to false on each selected item while enumerating selectedItems directly. The re-entrant handler returns early because isUpdatingSelections is set, so those items' child elements never leave owner.Elements. The existing comment even says so. I'll iterate a snapshot from ToArray, because removing children can raise collection events that may touch the set. For each deselected item I'll remove its ChildElements from owner.Elements, then fix the comment. Removing a child probably fires a Remove notification. If autoTrack is on and the child is itself selectable, that calls UnTrack, which is worth checking for re-entrancy.

Tests should pin down several cases. After a Reset that drops a selected element, that element is no longer selected and toggling it has no effect. A selectable element that arrives through a Reset responds to selection. Elements that survive a Reset keep their state. In single-select mode, choosing a new item removes the previous item's children from the owner.